On Mono, the text box that this command puts on the tool strip shows up with no usable width. It collapses to the width of its text, so when it is empty it is practically invisible. It should keep its fixed width, like the browser's address box, so users can see it and type into it.

Right now the command builds a ToolStripTextBox named from Name, turns off AutoSize and sets Size to 100 by 21. The existing comment assumes that turning off auto-sizing is enough to keep the width. On .NET that holds. Mono, though, lays the hosted text box out at the width of its text, so the Size on the tool strip item does not stick and an empty box ends up with no width. Changing only the item-level size is not enough. The constraint has to go on the hosted control itself, so I set tsItem.Control.MinimumSize to the item's Size. That gives the control a floor of 100 by 21, which Mono's layout should respect.

The address box in the browser control needs the same fix, because its width is computed from its contents as maxW. There I pin MinimumSize and MaximumSize to maxW with zero height, which leaves the height unconstrained. A test on Mono should check that an empty box keeps its 100-pixel width and that typing text does not resize it.